Deleting several selected watch conditions at once only removes the first one. The later delete requests are sent while the debugger's background worker is still busy with the first, so they are dropped silently and the rows stay in the list. The same applies to breakpoints and other commands issued back to back. Each request should be carried out in turn, and none should be lost.

Today every command method calls bgw.RunWorkerAsync directly and wraps it in an empty catch. If the worker is still busy, RunWorkerAsync throws InvalidOperationException. The command is then discarded, and no completion event fires for it. Deleting two selected conditions therefore sends DELW 1, and DELW 2 never leaves. I will route SETB and the commands after it (breakpoints, conditions, execute, get-table and so on) through RunOrQueue, which keeps each action until the worker is free. STEP, RUN and STEPOVER stay on the drop-when-busy path on purpose. A second F5 while the script is running must not resume it again after its next stop. I will rewrite the comment on STEP to say this.

The queue has to be cleared in the finally block that runs on disconnect, before OnClientDisconnect. Otherwise stale actions would fire against a dead or new session. In the test I add a second condition, "x == 3", which the client answers with "200 OK 2". The bad "x ==" request then leaves two items. I select both rows and delete them. The test expects DELW 1 and then DELW 2, in that order, inside one Answer, and the list ends up empty.